A bullet that a captured, united enemy has absorbed should be gone for good. Right now it seems to linger: the ally takes damage from one enemy bullet, and once its invincibility runs out it can be hurt again with no new bullet fired. An ally should lose HP once per bullet it absorbs and survive as long as its HP allows. The current test, with its "second bullet destroys it" assumption, may just be hiding this. The same holds for the player: a bullet that is already gone must not hurt anyone.

In the enemy-bullet loop, each es弾 entry is tested against game state without checking whether the bullet is still live. The first branch, for bullets fired by a captured or united enemy, only compares en敵[GetEnNum()].GetID() with GetEnID() and checks the state. The else branch only checks bＰ無敵フラグ before calling HitCheck against the player. So a slot whose bullet was already removed (GetValidFlag() == 0) probably still carries its last position and owner, and can keep colliding. That matches the symptom: the ally is hurt once, and after IＥ最大無敵カウンタ expires the stale bullet hits it again. I guard both branches with GetValidFlag() == 1 rather than clearing slot data on removal. The guard is local to the loop and works no matter which path freed the bullet. Whether the later captured-enemy check in the else branch needs its own guard, or is covered by this one, still needs a look.

The test has to stop relying on luck. I set bロールフラグ to false and spawn type 2, so the expected HP can be computed as etＥタイプ[2].iＨＰ minus ebtＥ弾タイプ[0].i攻撃力. That replaces hardcoded 10 and 0 values, which assume one specific enemy type. The test fires one bullet and checks that the slot is freed and HP drops by exactly one hit. It then waits past the invincibility window and asserts HP has not changed, which is the regression this pins down.

The test still checks that the ally is eventually destroyed and its cell freed. I fire bullets in a bounded loop of at most 20, waiting out invincibility after each, until GetValidFlag() on the ally is 0. That way the test does not hardcode how many hits type 2 can take, and it cannot hang if destruction never happens.